AssetWorkSpace holds its application instances and instance position data as plain lists. Sibling persisted collections, such as workspaces, folder instances and interface links, are moving to the persistence layer's reference collection type. This class should use that same type so its links persist the same way.

Right now the AssetWorkSpace constructor sets InstancesPostionData and ApplicationInstances to new List instances. Both properties are marked Persistent and typed as IList. In the related classes, AssetWorkspaceRoot.AssetWorkSpaces, the folder's Instances and InterfaceLinks are all becoming References<T>, and their getters stop wrapping the list in a ReadOnlyCollection. If the workspace stays on IList/List, it will persist its instances and positions differently from the objects they point to. It will also stop matching what AssetWorkspaceRoot now holds. So I change both property types and both constructor initializations to References<T>.

Changing the declared type breaks any caller that assigns a plain List to these properties. Those assignment sites probably include deserialization code and UI code, and they still need checking. I also need to confirm that the getters and setters, whose bodies I'm leaving alone, work with the new type. A test should round-trip a workspace through persistence and confirm that both collections come back holding the same referenced Instance and LinkedInstancePosition objects.